When a user types a double quote into the search box, the search query is built badly. The typed text is wrapped in quotes, so any extra quote in it breaks the phrase or the fuzzy match. Searches should keep working no matter what quotes the user enters.

At present, when txtSearchTerm has text, the code appends it to searchTerm wrapped in double quotes. If chkAproximaciones is checked, it also puts a tilde before the closing quote. The user's text goes in unchanged. A quote inside it therefore closes the phrase early or leaves one unbalanced, and the query the search service gets is probably malformed or means something other than what the user typed. In the fuzzy case the tilde can end up attached to the wrong part of the query.

I'll strip every double quote from the input in both branches before wrapping it. Escaping the quotes is the other option, but I can't be sure how the downstream query parser handles escapes, and removing them keeps the phrase well formed. Both branches must change together. Input made only of quotes still passes the IsNullOrEmpty check and gives an empty phrase, which I should look at. A test should cover input with embedded quotes, with and without chkAproximaciones.